The Top 10 filter code carries several casts that do nothing: a double cast when reading the filter value from shared data, int casts on values that are probably already int, and an explicit interface cast inside a conditional picking the sort comparer. They add noise and trigger redundant-cast analyzer warnings. I want them gone with filtering behaviour left exactly as it is.

There are four spots. The FilterValue getter casts spreadFilter to object, then to SheetTop10Filter, then again to GrapeCity.Spreadsheet.Top10Filter. The outer cast is probably redundant because SheetTop10Filter likely derives from that type, so assigning the SheetTop10Filter cast straight to the local is enough. When filling unfilteredRows2, the result of sheetView.GetModelRowFromViewRow is cast to int. In the count calculation, rank is cast to int in one branch of the conditional beside GetNoOfItemsToShow(mrowo). In the binary search, comparer is cast to IComparer<double> inside the conditional against Comparer<double>.Default. Each cast looks like it restates a type the compiler already has, which is why analyzers flag them.

I will drop only the casts and change nothing else. Before each removal I need to confirm the declared types. GetModelRowFromViewRow and rank must already be int. If either were long or double, dropping the cast would break the build or change which overload or type the conditional picks. For the comparer, the conditional needs a common type. That works if comparer is declared as IComparer<double>, which I expect but still need to check. The assignment to the Top10Filter local must also still compile. Since semantics should not change, the existing Top 10 filter tests are the check: count and percent modes, ascending and descending order, and the model-row mapping of unfiltered rows should all give the same results as before.